The daily reset of online gifts sometimes fires wrongly, or fails to fire. The date check reads the stored gift time as if it were the last login, but that value marks when the cooldown ends. Gifts should reset only when a real calendar day has passed since the player was last in the game.

SetOnlineGifCoolDownTime turns baseProfile.LastTimeOnlineGiftLogin into a DateTime and compares its day with UnbiasedTime's now to decide whether a new day has begun. A new day resets every gift to NotReach and restarts the first gift's timer. As I understand it, that stored value is the moment the current gift's cooldown ends, not when it was set. A cooldown that runs past midnight therefore pushes the compared date forward. A player who logs in the next morning could look as if no day has passed, or the day boundary lands in the wrong place.

I can recover the real reference point by subtracting the remaining seconds, GetOnlineGiftSeconds. That gives the time the cooldown was started or last saved with time left. I clamp the remaining seconds at zero with Math.Max. Once the cooldown has expired, the end time itself is the right reference, and a negative remainder must not push the date into the future. I'd rather do this than change what gets stored, because the stored meaning is probably relied on elsewhere; that still needs a check.

A test should cover a cooldown set before midnight and ending after it. It should also cover an expired cooldown on the next day, and a same-day login, which must not reset.